The game manager spawns several special objects by indexing the monster prefab list with bare numbers: slot 0 for the tutorial and act monsters, 11 for the lanes that do not hold a door, 14 for the door pairs, and the elephant's death logic uses 17 for the end point. Nobody reading the code can tell what these numbers mean, and the nearby comments only repeat "prefab 11" and "prefab 14". Please make these spawn sites say which kind of object they spawn, so the code reads clearly. The game must behave exactly as it does now.

Today the manager picks prefabs out of monsterPrefabs with literal indices in several places. The tutorial shot-hint spawn and the two act spawns (act1Monster and act2Monster) all use monsterPrefabs[0] for the prefab, its rotation and, in the tutorial case, its y position. The two lane-layout blocks that build a row of nine lanes use monsterPrefabs[11] for filler lanes, and the paired-lane block uses monsterPrefabs[14] for the chosen lane and its neighbour. In the elephant controller, the last elephant in currMonsterList spawns monsterPrefabs[17] 2.5 road widths ahead when it dies. Elsewhere the same list is already indexed by casting an enemy type, as in monsterPrefabs[(int)currMonsterLevelList[i].enemyType]. So the list is meant to be ordered by ENEMY_TYPE, and the literals are just that enum's values written out by hand.

That is the actual problem. Nothing is broken, but 0, 11, 14 and 17 carry no meaning, and the comments in the lane code have to describe "prefab 11" and "prefab 14" as if they were names. If the enum order ever changes, these literals drift silently while the cast-based lookups follow. I want every one of these sites to name the kind it spawns: the wolf for slot 0, the torch for 11, the door for 14, and the end point for 17.

I could add a named constant per slot, or a helper that looks up a prefab by kind. But the code already has the idiom (int)someEnemyType for this list, and a separate set of constants would be a second source of truth next to the enum. So I cast ENEMY_TYPE members directly, the same way the existing enemyType lookups do. Before I rely on this, I need to confirm that ENEMY_TYPE has WOLF, TORCH, DOOR and ENDPOINT members whose integer values are exactly 0, 11, 14 and 17, and that the prefab list in the inspector follows the same order. If either is off, the swap changes which object appears.

Some things I leave alone on purpose. In the torch and door spawns, the rotation still comes from monsterPrefabs[(int)currMonsterLevelList[i].enemyType], the level's own type, not from the torch or door prefab. That is how it behaves today, and this change is meant to keep behaviour identical, so I do not touch it. The hard-coded y of -0.388f, the lane arithmetic using roadMonsterWidth / 9 and / 18, and the edge-lane pairing (lane 1 pairs with 2, lane 9 with 8) also stay as they are. The "j == 0 || j == 1" branch for the level's own door prefab is outside the renaming too.

Alongside the code, the comments need rewording so they describe a door and a torch instead of "prefab 14" and "prefab 11". The elephant comment should say it spawns the end point rather than "a follow-up monster". I should also search the rest of the project for other literal indices into monsterPrefabs, since the same pattern probably appears beyond these sites.

For verification there is no logic to test, only equivalence. A good check asserts that (int)ENEMY_TYPE.WOLF, TORCH, DOOR and ENDPOINT equal 0, 11, 14 and 17. It should also confirm that the prefab at each of those slots in the scene's monsterPrefabs is the expected object. Then, in play, the tutorial wolf with its shotTutorialTxt, both door lane layouts and the elephant's end point should spawn exactly as before.